Florida has no state income tax, but it still appears in the "states with income tax" choice lists, including the variant that leaves out Tennessee. People choosing a state for income-tax purposes should not be offered Florida. Every list that filters out the no-income-tax states needs to drop Florida too. A test should confirm the no-TN list leaves Florida out.

Each of the state-choice content providers loads the state list and removes entries whose abbr exactly matches a fixed set of codes. The plain income-tax list and the multiple-state list drop AK, NV, SD, TX, WA and WY. The no-TN variant, which stores its result under ueDataStatesWithIncTaxNoTN, also drops TN. None of them drops FL, so Florida gets through. I'll add FL to the condition in all three providers rather than change just one. Otherwise the lists would disagree about which states have an income tax. The comments that give the number of dropped codes also have to change: six becomes seven, seven becomes eight, and the worked example of 44 remaining goes to 43, with 45 going to 44. Matching stays exact and case-sensitive, and every repeat of a listed code is still removed.

For the engine test, I'll use the no-TN schema and a small choices resource holding AK, FL, NY and TN, then run Processor.Schema. The result under returns.IRS1040.calculatedUEData.ueDataContent.ueDataStatesWithIncTaxNoTN should contain exactly one entry, NY. That shows FL is dropped along with AK and TN, and that a state with an income tax is kept.